A glass can only report a pour to the mixing board it was built for. An ordered board needs the same glasses poured onto it, but they cannot report to it. Pouring glasses onto either kind of board should mix the colours and complete the puzzle.

Right now ChemistryGlassBoard derives from PuzzleBase and declares its own checkedGlass, target and chemistryGlassRoot. ChemistryGlass holds a ChemistryGlassBoard reference, so a glass can only report to that class. ChemistryBoard, the ordered board, has a separate OnGlassDragUp(Color, string) with the arguments reversed. Because of this the two boards share no type a glass could target. ChemistryBoard probably already declares checkedGlass and target, since the ordered test sets them on it. So I will have ChemistryGlassBoard inherit from ChemistryBoard and drop its duplicate fields. I still need to check that chemistryGlassRoot is covered by the base.

Next I make ChemistryBoard.OnGlassDragUp virtual with the argument order (string glass, Color glassColor) and have the glass board override it. I prefer one base method that glasses call over a separate interface. After that, ChemistryGlass.board becomes a ChemistryBoard, and the tests that call OnGlassDragUp need their arguments swapped. A new test should drag real glasses "b" then "a" onto a plain ChemistryBoard with target "ba", and check the mixed colour (0.75, 0.25, 0.5), that no errors occur, and that completion fires exactly once. The existing unordered glass-board test should keep passing, with only its Glasses call changed to Glasses<ChemistryGlassBoard>("ab").